Tests that restart the engine between cases must also remember to bring CoroutineManager back by hand. After EngineHost.Reset its host object is destroyed, and the static constructor never runs again, so coroutine-driven code like the timer labels breaks. Each test file repeats this revival step, and it is easy to forget. Resetting for a test should leave the game's engine-holding statics as they would be in a fresh domain, with no extra per-test calls.

Right now GameBoot.Boot calls EngineHost.Reset and MonoPool.Clear. CoroutineManager keeps its host MonoBehaviour in a private static `_behaviour`, which its static constructor creates only once. Reset destroys that object. So every test that needs coroutines follows the boot with LibraryTests.ReviveCoroutineManager, which uses reflection to build a new "CoroutineManager" GameObject, attach the CoroutineMonoBehaviour component, swap in an empty `coroutines` dictionary and mark the object DontDestroyOnLoad. The timer test doesn't boot at all. It calls EngineHost.Reset and then the revive. The UI tests' BootUi reaches across into LibraryTests for the same helper.

The cause is that "reset the engine" and "put the game's statics back" are split, and only part of the second half lives in Boot. I'll move all of it into one public GameBoot.Reset that does EngineHost.Reset, MonoPool.Clear and the CoroutineManager revival. Boot calls Reset, and the timer test calls GameBoot.Reset directly. I could keep the helper in LibraryTests and call it from Boot instead. That leaves the shared reset owned by one test class, so it's better to fold it in.

The early return still matters. If the static constructor runs for the first time during this reset, `_behaviour` is already a live object. Making a second host then would leave a duplicate, so the check on Unity-null stays. After this, ReviveCoroutineManager and its Reflection import go away from LibraryTests, and BootUi becomes just Boot. A test should pin down that a second Boot still runs coroutines: the timer label counts down, and the ad-buff label reaches "00:00:00".